The image URL builder in the Shopee API code keeps its own private helper for turning a DateTime into Unix seconds. That duplicates timestamp logic the project probably already keeps in a shared place, so copies can drift apart. This class should use the shared conversion, with the same "start;end" signing string as today.

GetImgeUrlNew builds a "start;end" window: the current time in Unix seconds, and the same value for three days later. Both come from a private static GetDateTimeStampUnix. It returns 0 for null, and otherwise converts the value to UTC and subtracts 1970-01-01 UTC. The result is cast through int, so it is truncated and not rounded. That is a general-purpose utility sitting inside an API class, and the call should be Common.GetDateTimeStampUnix instead. I drop the private copy rather than keeping it as a forwarding wrapper, because nothing else here needs it.

No other file changes, so I am relying on Common already exposing a GetDateTimeStampUnix that accepts a DateTime. I still need to check that it truncates to whole seconds, treats non-UTC values as local, and goes through int the same way. If it returned milliseconds or rounded, the signed window would change silently. A test should pin that the two values differ by exactly 259200 and are whole seconds for a fixed local time. It should also check that a one-day-after-epoch input yields 86400.